The level loader reads each level's name, home and event flags, enemy scenario and energy cost, and nothing more from the level sheet. The sheet now also holds the level-end rewards, what object and how many win the level, and an optional challenge reward with its gem cost to double it. None of this reaches a loaded level, so reward screens, win checks and challenge levels have nothing to work from. Every level should carry these values once loaded.

Today the loader builds each LevelData from a sheet row. It sets the level's identity, the home-area and event-level flags, the enemy scenario split on commas, and the energy cost. It then looks up the saved level stats. The new reward, win-condition and challenge fields on LevelData stay at their defaults, because nothing reads the matching columns. I need to fill them in the same object initializer. Several columns name a MatchObjectDefinition by prefab, and any of them may be blank, so I'll add a small private helper that returns null for an empty cell and otherwise looks the name up in MatchObjectDefinition.Definitions. The creation-loot counts use the explicit ExcelCell-to-RangeI cast, which already returns null for an empty cell. MaxFreeLoot, "Win Object" and "Win Amount" are read with plain casts.

The challenge data is different. A level that is no challenge must keep ChallengeData null, and callers go through GetChallengeV2Data to tell the two kinds apart. So I'll create the ChallengeLevelV2Data only when "Challenge Reward" has a value, reading the dupe gem cost alongside it, rather than always making an object with a null reward.

One edge case: a misspelled prefab name in the sheet throws from the dictionary lookup instead of quietly becoming null. I'd rather it fail loudly. It still needs a check that every named prefab exists in the definitions sheet. A test should load a row with blank reward and challenge cells and expect nulls and no challenge data. It should load another row with "2-5" style ranges and a challenge reward, and check the Min and Max values, the definitions, the gem cost and HasWinCondition.